In the ResultEngine loop that counts readings lying between 2 and 3 Rayleigh lengths past the waist, the local variable has a cryptic name that says nothing about what it holds. It should get a descriptive name so the code is easier to read and maintain, with no change in behaviour.

Inside the loop over _run, the code declares a double called cBBBFZ. When a reading's ZLocation divided by 1000 is greater than _waistLocation.Value plus 2 times _rayleighLength.Value, it stores that scaled value there. It then increments beamsBeyond if the value is below the 3-Rayleigh-length bound, with that bound falling back to 0 via ?? when null. The name cBBBFZ is unclear, and a reader has to work out from the assignment that it is just the reading's z position converted by the /1000 factor. I am renaming it to zLocation, which matches the o.ZLocation source. The declaration and both uses change together.

This is a pure rename. The comparisons, the null handling noted in the comment, and the counting all stay the same. That means existing tests of the beamsBeyond count should pass unchanged. Nothing outside this loop refers to the local, so nothing else needs to change.